The career-mode surrender tests find the raider by assuming it always has a player index of -2. That ties them to how encounter ships happen to be indexed rather than to what makes the ship a raider: it is hostile to the player. Also, only the AI-surrenders-to-player path is covered. Nothing checks the reverse case, where the player's weaker ship surrenders to a raider from the comm window. That path should cost the quoted price, end the hostility and leave the raider an AI ship that is not counted among the human player's ships.

Today the career hook test, and the related tests in SimModeTests and ModeTests, wait for a ship whose Metadata.PlayerIndex is -2, and the first two then pick it with Single on that index. This works only while encounter raiders keep that magic index. If the way AI encounter ships are assigned player indices changes, or a surrender moves the ship to another index, the tests break or pick the wrong ship even though the behaviour is fine. The property the tests care about is that the ship is hostile to the player's ship. So I'll wait for and select the raider with IsEnemiesWith(ship), and use that single predicate in all three places. Single still matters. It will throw if the jump ever spawns more than one hostile ship, and that is better than silently picking one.

The existing AI-surrender test already checks that the raider stops being an enemy once it is in SurrenderedAIs. I'll also assert that it is not IsHumanPlayerShip. That is the real risk of a truce: "not enemies" could be satisfied by wrongly putting the ship on the player's side.

The new test covers the player-surrender path. To get the raider to demand surrender instead of offering it, the player's ship has to be worth less. I'll call OnHit on a copy of every part's list for half its health, then call Resume, since the encounter has probably paused the sim. Then I run frames until mode.IsShipHailingLocalPlayer(raider). The comm window opens the same way as in the existing test: click the ship on screen, then the CareerMode/CommsTip entry, then CommsBox/AcceptHail. I read the player's money and GetSurrenderForPrice(ship, raider) before clicking PlayerSurrender. The price may no longer be available once the truce exists, and the non-null assertion also checks that a price is offered at all.

After waiting for SurrenderedToAIs to contain the raider, the test checks four things. The money drops by exactly the price. The raider is no longer an enemy. It is not a human player ship. It does not appear in HumanPlayerSignificantShips, which the player-facing ship logic probably iterates. Checking both the flag and the collection catches either being out of sync after the surrender.